Collecting values from geometry crashes when the query options exclude points. If a caller filters out the point type, arcs, segments (with or without the start-only flag), NURBS curves, surfaces and plain point lists throw an exception instead of returning a result. The same failure appears in the sibling projectors for boxes, lines, frames and the trace routines. Excluding a type should just leave its values out, with the rest of the geometry still collected. Without that, the exclusion filter cannot be used on any composite shape. Output when nothing is excluded must stay the same.

Each composite collector here builds its array from per-point projections. The arc collector samples the start and the points at 0.33 and 0.66 and chains the three `ProjectPoint` results with `Concat`. The segment collector does the same with its start and `ComputeEndpoint`, or returns only the start projection when `startOnly` is set. The NURBS curve and surface collectors push each control point's projection into a list with `AddRange`, and the point-list collector flattens projections with `SelectMany`. None of these paths expects a projection to come back null.

The type filters at the top of these collectors return null when `options.Types` names the ignored type, so `ProjectPoint` probably does the same when points are excluded. Once it does, `Concat` gets a null source or argument, `AddRange` gets null, or the `SelectMany` selector yields null, and each of these throws. A single excluded point type therefore brings down every shape built from points.

I could change `ProjectPoint` to return an empty array instead of null. But null appears to be the shared signal for "this type was excluded" across all these collectors, and callers elsewhere may test for it. Changing that contract in one place would make point projection behave differently from every other projector. I'd rather keep the contract and treat null as empty exactly where results are combined, by coalescing each projection to an empty `double[]` before it is concatenated, added or flattened. The other projectors use the same pattern (box min/max, line origin/direction, frame bases, the trace routines' `TracePointElement` and `TracePrismAssembly` results), so they get the same coalescing to stay consistent.

There is one subtle case. In the `startOnly` branch of the segment collector the projection is returned directly. With coalescing, that path now returns an empty array instead of null when points are excluded. That differs slightly from passing the null through, but it matches what the two-point branch returns under the same options, so callers see one shape of result. Offsets stay as they are: the arc's 5000 and the segment's 2000 increments, and the knot sums plus weights for curve and surface control points, are still computed the same way. When points are excluded, their values simply disappear, so arrays get shorter and later values move to earlier positions. That is the intended meaning of exclusion. When nothing is excluded, every projection is non-null and the coalescing has no effect, so output is unchanged.

A test should set options whose `Types` contains the point type and collect an arc, a segment in both `startOnly` modes, a NURBS curve, a surface and a point list. Each call should complete without throwing, and the point-derived values should be absent. A second set of assertions should show that with default options the arrays match what the same shapes produced before, so the fix changes nothing except the excluded case.